The Ore Identifier building does nothing with its power state: each tick it checks whether its power component is on, then ignores the result. Other code needs to know whether the building is powered. That answer should follow the power component each tick and read as unpowered once the building is destroyed.

Right now `Tick` in the building reads `powerComp.PowerOn` inside an empty `if` block and then calls `base.Tick()`. The check has no effect, and nothing outside can learn whether the identifier is running. I will replace the dead branch with a single assignment. Each tick copies `powerComp.PowerOn` into a public `PowerIsOn` state before `base.Tick()` runs. A cached value updated on tick is better than a property that queries the comp on every read, because a destroyed building should report unpowered even if its comp still says `PowerOn`.

That destroyed case is the edge I care about. I still need to check whether `Destroy` resets the flag or whether I have to add that. The test assigns the comp through a field named `comp` while `Tick` reads `powerComp`, so I also need to confirm how those two are wired. The test should pin down three things: the value follows the comp on, then off, across ticks; and it is false after `Destroy()` even with the comp back on.